The data-access helpers leak their database wrapper whenever they return early from inside a try block or throw. Only the DataSet is released on those paths. The database object should be released on every exit path, so that repeated lookups do not pile up open resources.

Right now the lookup method returns the "Conto" value from inside the try when exactly one row comes back. The finally block disposes ds, but d.Dispose() sits after the finally, so it only runs when execution falls through to the trailing return 0. The method that returns a DataTable has the same shape. On the success path, and probably on any exception that escapes, d is never disposed. The old comment even admits this. I could add d.Dispose() before each early return, but that duplicates cleanup and still misses exceptions. Moving the call into the finally, next to ds.Dispose(), covers every exit in one place.

I'm applying the same pattern across the sibling data classes: db, VelmerixDb and myDb go into their finally blocks, along with the related command, writer and registry cleanups. A test should check that the database object is disposed after a one-row result, after an empty result, and after a thrown query. The return values must stay the same.